Filling a board that is not square with MatchHelper is broken. After a successful fill, the grid sometimes comes back with its rows and columns swapped. A helper that is constructed again with a different size or color count can also keep using work buffers of the wrong size. Fill on any rectangular board, including after resizing, should return a grid with the requested dimensions and valid colors.

When Try1 finishes, the fill picks one of four random orientations. One value calls ArrayHelper.RotateLeft, another calls UpsideDown, a third calls RotateRight, and the last leaves the grid alone. A quarter turn of a rows×columns array gives columns×rows, so on a board like 4×6 half the results have the wrong shape. I will allow the two rotations only when _rows == _columns. On a rectangular board the upside-down turn and the unchanged grid both keep the shape. An alternative is to re-roll among shape-preserving options, but the guard is simpler, and it keeps the square-board distribution exactly as it is now.

SetColors allocates _tmpCells, _isFilled and _colorIndices only when they are null. So after Construct with a new size, or a Fill with a different color count, the old arrays get reused, and indexing or color choice can go wrong. I'll reallocate whenever a dimension or length stops matching _rows, _columns or _totalColor. A test should construct 4×6 after an earlier square setup, fill repeatedly, and assert that the shape stays (4, 6), every value falls in range, and the requested group counts hold.